The local that holds the platform-matched time-step entry in TimeController is called `time`. That name reads like a time value, not a config entry chosen per platform. Next to TimeStep and TimeOffsetForForce it makes the mode-selection block hard to follow. Give it a descriptive name, with no change in behaviour.

The setup code asks PlatformController for the current platform. It then takes the first entry in _TimeSteps whose Platforms flags contain every bit of that platform, and First throws if nothing matches. That entry goes into a local named `time`. From it, the code reads either TimeStepChallengeMode or TimeStepVersus, depending on PlayerOptions.IsInChallengeMode, and assigns TimeStep and TimeOffsetForForce. The name `time` hides that this is a per-platform entry holding two mode configurations. Lines like `time.TimeStepVersus.TimeStep` are also easy to misread as a duration.

I'll rename the local to platformTimeStep, which says what it is and where it came from. I considered changing the lookup itself, for example FirstOrDefault with a fallback, but that would alter behaviour. This is only a readability fix, so the predicate, the throw-on-no-match and the branch on challenge mode all stay as they are. The name is local to this method, so nothing else needs to change. A test isn't really needed beyond confirming the project compiles and the selected TimeStep values are unchanged for each mode.